The administrator web project does not compile cleanly. In the ConnectOrganization page, references to eDocument.Core.Web.UserRoles and to MailAddress no longer resolve to the intended types. The page should build and keep looking up Super-role admin users for an organization as before.

Inside namespace eDocument.Server.Administrator.User, a name starting with eDocument is looked up from the innermost enclosing namespace outward. The project also has a nested eDocument.Server.Administrator.eDocument.Server.Services namespace, so eDocument.Core.Web.UserRoles in the Super-role filter probably binds to that nested eDocument and fails. MailAddress is probably ambiguous too, because another imported namespace likely defines a type with that name. I still need to confirm which one.

I could rename the nested namespace, but that touches the generated service reference and many callers. Instead I qualify the role with global:: and pin MailAddress to System.Net.Mail.MailAddress with a using alias inside the namespace. Sibling pages need the same treatment: global:: on Model.PriroroContext, aliases for AdministratorService, Util and Services, and removing stale Brevity usings. The query logic stays the same, so the check is that the project builds and the page still returns Super admins for the given orgId.